Several unrelated numbers in the game are tied to the item price values dustcost, modcost, gemcost and legcost. In level loading, tile ids 15, 30, 40 and 50 and the half-tile spawn offset for enemies and chests read from these prices. Elsewhere, inventory button layout, chat scroll timing, healing debris, bullet wall checks, hit blink time, blood count and a gun id do the same. If anyone rebalances a price, the map, spawns and UI silently break. Loading and gameplay should give exactly the same results as now, but no longer depend on shop prices.

Right now the level loader walks levelsmap and levelsbackmap and turns each string token into a tile number through a long else-if chain. Almost every branch writes its own literal, so "14" gives 14 and "16" gives 16. The branches for "15", "30", "40" and "50" are different: they write dustcost, modcost, gemcost and legcost. The enemy and chest branches work the same way. Each spawn is placed at x * 100 + legcost horizontally, and several use legcost for the vertical offset too. Boss3 uses dustcost for its vertical offset.

These names are shop prices, so a tile id or a pixel offset has no reason to come from them. The mapping only holds because those constants probably equal 15, 30, 40 and 50 today. If someone tunes the price of legendary items, every enemy spawn shifts sideways and tile "50" becomes some other tile. Nothing in the loader would warn about it. The same coupling appears in other places that also need changing: the itembuttons grid origins in the inventory and salvage screens, the mpmessage_life threshold, the healing-debris myrectangle check, the myrectangle != dustcost debris test, the pass-through bullet type, got_hit, the blood loop count, and the mygun comparison that uses dustcost. Comments that talk about "legcost frames" or "type legcost" need updating as well.

I'll write the plain numbers back in, matching the style of the surrounding branches. One option would be a named constant for the half-tile offset. Another would be to swap the whole chain for a numeric parse of the token. Both are bigger changes than this needs. The tokens also include letters like "T", "SN" and "B3", so a parse would need its own handling. Every neighbouring branch already uses literals, so literals keep the chain consistent and easy to check line by line. The aim is zero behaviour change, so each replacement must be the value the constant holds today. I should confirm that in the declarations rather than assume it.

Some details need care. The background map chain repeats the same four branches and has to be fixed identically, or foreground and background will disagree. Spider and leach use no vertical offset, and boss3's offset is 15 rather than 50, so a blanket search-and-replace on legcost would go wrong. Each use needs to be judged in context. Chests are added on every machine while enemies only spawn on the host. That stays the same; only the coordinates' source changes. After the edit I'll search for any remaining uses of the four cost names and check that each one really concerns a price.

A few spots outside this file still need a careful look. The debris myrectangle values 50 and 15 and the bullet type 50 are probably sprite or type indices that happened to match prices. I'll check that the index meanings line up before calling them fixed. If any of them was meant to follow a price, that would be a separate bug to raise, not something to guess at here.

For tests, I'd load a small level containing the tokens "15", "30", "40" and "50" in both layers. The test should assert that map and backmap hold those same numbers. It should also check that spawned enemies and chests sit at x * 100 + 50 with their listed vertical offsets, including boss3 at + 15. Then I'd change the cost constants to different values and rerun. Map contents, spawn positions, inventory button positions and chat scroll timing should all stay identical. That pins down the decoupling directly.